The wishlist server API wrapper still offers requests for renaming a wishlist and for sharing a wishlist with the community, but the client no longer manages wishlists this way. Those entry points should go, so the API surface matches what the client actually sends and nobody builds new features on requests that are no longer meant to be used.

Today `renameWishlist` posts a new name to "wishlist/<uid>/rename", and `uploadToCommunity` posts a name and a list of wishes to "wishlist/community/upload". Both return only the `ok` flag from `request`. Alongside this, I am taking wishlist creation, deletion and start/stop of fulfillment out of `WishesBusinessLogic`, which also stops implementing `IWishlistComponent`. The favorites logic is losing its list-editing methods too. After that, these two wrappers probably have no callers left. Keeping them would only suggest support the client no longer gives. `createWishlist`, `deleteWishlist` and the wish removal request stay as they are.

I could mark the methods obsolete instead, but nothing is meant to call them, and removing them lets the compiler find any leftover use. I still need to search the whole project for callers, including any UI code and any other implementers of `IWishlistComponent`, and update or remove them. There is no behaviour to test directly. The check is that the project builds and that the remaining wishlist requests still go to their unchanged routes.